Many cmdlet classes, including InvokeGlobalInfraListPolicyFirewallSessionTimerBindings, declare their Invoke verb through VerbsCommon, where PowerShell does not define Invoke. The attribute should use the verb group that does define it, so that the module builds and each cmdlet keeps its Invoke-… name.

The Cmdlet attribute on InvokeGlobalInfraListPolicyFirewallSessionTimerBindings references VerbsCommon.Invoke. In the PowerShell SDK, Invoke is a member of VerbsLifecycle, not VerbsCommon, so this reference is wrong and probably fails to compile. The same mistake appears in many sibling cmdlets, such as GlobalInfraGetSegmentState, DeleteVpcSubnet, ReadTraceflowStatus and GetRouteMap, so I fix them all together. The verb string is still "Invoke", which means the exported cmdlet names do not change.

I could write a string literal "Invoke" instead, but VerbsLifecycle.Invoke is the approved constant. It keeps the verb tied to PowerShell's approved list and avoids warnings about unapproved verbs on import. Everything else in each attribute stays as it is: the noun, SupportsShouldProcess, ConfirmImpact.High, and the OutputType. A test should build the module, import it, and check that Get-Command finds each Invoke-… name, such as Invoke-GlobalInfraListPolicyFirewallSessionTimerBindings, under the Lifecycle verb group with no verb warning. I still need to search the project for any remaining VerbsCommon.Invoke uses.